The test that starts the program through Main ends as soon as the main window is disposed. Work that the program starts in the background may still be running at that point, and it can finish inside the next test, taking over its completion. Tests should stay isolated, so this test needs to let that start-up work end before it returns.

At present TheStartShowsTheMainWindowUntilExit resets TestRuntime and runs Main on its own STA background thread. It clicks showMenuItem through Invoke and then only waits for main.IsDisposed. The program probably starts a thread-pool worker during start-up, and nothing waits for it. Its completion can then be picked up by whichever test thread runs next. The shared Ui helper is getting a settle step that counts busy pool threads with BusyWorkers. This test does not go through Ui, because Main owns the message loop, so it needs its own wait.

I record BusyWorkers() before starting the thread and wait, with pump: false, until the count falls back to that baseline or lower. I take a baseline instead of waiting for zero because other pool work may already be running. I leave this wait unasserted. A stray pool thread belonging to the runner should not fail the test. The real check is still that the window gets disposed.